A new player who has finished the tutorial still has easy races left. Those races are started on the server, but today nothing ever tells the server they finished. The race's flag is never completed and the payout never happens, so the player can run through the same easy race again and again. The winnings screen also shows nothing earned. After a tutorial easy race, the server should close it out and pay it, including the boosts the player's cars used. The winnings screen should then show what the race brought, and the next duel should go to the regular race server.

Right now UIRaceWinningsScreen saves the soft currency and flag totals and then calls Game.MatchMaking.GetWinnings(ShowWinnings) straight away, whatever kind of race was run. For a tutorial easy race, which the server started through StartEasyRace, nobody ends the race on the server. Its flag stays at "started", nothing is paid, and the round-up has nothing new to report. The fix is to end the race on the server before asking for winnings. I'll branch on FakeServer.Race being non-null with IsEasyRace set, and skip the branch when Game.MatchMaking.ForceEasy is on, because that mode isn't the tutorial's server-started race. In the branch I call BackendAPI.EndEasyRace with whether the player won, the player team's score, and the boost guids and used counts for the player's team cars. The cars are ordered by DriverIndex so the arrays line up driver by driver. A car with no boost sends an empty guid and 0. GetWinnings then runs in both the success and the failure callbacks, so a failed call never leaves the screen stuck.

The screen needs System.Linq and the QuaroLia namespace. A test should take a player through both easy races. For each one it should check that the server flag moves to 2, that the flags gained are more than zero and appear as "+N" in m_flags, and that the session total matches the server's seriesFlags. After both races, IsOnEasyRace should be false and the next duel should go to the race server. The existing tapping test can now assert an outright win against the weaker rival.